The summary-screen tests repeat the same boilerplate at every call: each view model's summary event is wired and unwired through a pair of inline lambdas, and its load method is passed in separately. The same three arguments are copied twice per test across six tests, which is noisy, easy to get wrong (for example, hooking one screen and loading another), and makes new summary tests tedious to write. I want a single, simple way to say "load this screen and give me its reported totals", taking just the screen, with the tests behaving exactly as they do now.

Right now the Totals helper takes three delegates: one that subscribes a handler to the screen's ActRefreshSummary event, one that unsubscribes it, and one that loads the page. It sets up a ManualResetEventSlim, hooks a handler that records the four decimals (buy, sell, transfer buy, transfer sell) and sets the event, calls the load delegate, asserts that the event fires within 10000 ms, then unhooks. Every test calls it twice with two lambdas and a method group that differ only in the variable name. Nothing ties the hook, unhook and load delegates to the same object, so a copy-paste slip could subscribe to one view model and load another without the compiler noticing.

What the call sites really want is to pass the view model alone. All six screens (HoldSummaryViewModel, PlanSummaryViewModel, DealSummaryViewModel, TransSummaryViewModel, QueryTwoViewModel and PlanDetailViewModel) already expose LoadPage and an ActRefreshSummary event with the same four-decimal signature. Loading can go through the IEPage type, which I expect covers LoadPage on all of them; I need to confirm each of these view models can be passed as an IEPage. The event, though, probably lives on each concrete class rather than on a shared base or interface, since the helper currently has to reach it through lambdas.

That leaves two options. I could add the event to a shared interface and have every view model implement it, but that touches production code just to tidy tests, and I want to keep this change inside the test file. So instead I look up the event by name through reflection on the runtime type, with GetEvent("ActRefreshSummary"), and use AddEventHandler and RemoveEventHandler with the same Action<decimal, decimal, decimal, decimal> handler. The helper becomes Totals(IEPage vm), and every call site shrinks to Totals(strategy) or Totals(vm).

The cost of reflection is that mistakes show up at run time instead of compile time. If a screen lacks the event, GetEvent returns null and the helper fails with a NullReferenceException instead of a build error. If the event's delegate type is not exactly that four-decimal Action, AddEventHandler throws an ArgumentException. Both failures happen at the test's first call to Totals, so they are loud enough for a test helper. Passing the same handler instance to add and remove keeps the unsubscription correct. As before, if the wait times out, the Assert throws before the handler is removed. That is no worse than today, and since four of these view models come from Current() they may be shared between tests, so I leave the ordering alone rather than change behaviour here. The doc comment should now say that the totals come from the ActRefreshSummary event, because the signature no longer says so. The file will need System.Reflection imported for EventInfo, if it is not already.

The surrounding test logic stays the same: the Order calls, the before/after comparisons on the first one, the first two or all four totals, the RecordCount checks, the PageSize check of 20, and the TestEnvironment.Loaded check on AccountSummaryViewModel all remain as they are. QueryTwoViewModel still comes from Create with the same type name string, and PlanDetailViewModel is still newed up directly.

To verify, I want all six tests to pass as before. That shows the reflection lookup finds the event on each concrete type and that the handler signature matches. It also shows that LoadPage called through IEPage still triggers the refresh event within the timeout. Any screen whose event is missing or differently typed would show up as an immediate failure in its test, which is the behaviour I want from the helper.